The two `Find` extension methods that look up alert status identifiers call their collection parameter `dic`. That suggests a dictionary, but the parameter is a `ConcurrentBag`. Anyone reading the lookup logic is misled into expecting keyed access or stable ordering. The parameter should have a name that says what the collection holds. Lookup behaviour must not change.

Both overloads of `Find` take a `ConcurrentBag` as their `this` parameter. One bag holds `AlertStatusIdentifierModel` and the other holds `AlertStatusIdentifierCompetitorModel`, yet the parameter is named `dic` in both. The first overload filters with `Where` on severity, group, training level, code, and the "any" rules for group index and location. The second overload takes the first row whose `Code` equals the alert code. The XML doc on the second one already warns that a bag has no fixed order, so duplicate codes give no predictable winner. The name `dic` works against that warning, because it implies keyed, deterministic lookup. I will rename the parameter to `identifiers` in both overloads and update the places inside each body that use it.

This is a rename only. The filter conditions, the `FirstOrDefault` call and the return values stay as they are. Callers invoke these as extension methods, so the parameter name does not appear at call sites. A named-argument call could still break, though that seems unlikely, and a quick search for `dic:` will confirm it. I am not adding tests, because behaviour does not change. Existing lookup tests, if there are any, should still pass unchanged.